The camera-follow component is named `Camerafollow`, which breaks the project's PascalCase convention and reads like a typo wherever it is used. Rename it to `CameraFollow` so that scene setup, code references and tests all use a consistent, readable class name.

The behaviour class for the camera is declared as `Camerafollow`. It follows its target only vertically, keeping X and Z. The scenery tests mirror that spelling in the summary comment, in the test method name `CamerafollowFollowsItsTargetOnlyVertically`, and in the `AddComponent<Camerafollow>()` call with its local variable type. Renaming the class without updating the tests would leave them referring to a type that no longer exists. So the test file has to change alongside it, and the test name and doc comment should follow so that searches for the new name find them.

I'll do a plain rename and not add a subclass or alias under the old name. A shim would keep the inconsistent name around indefinitely. The fields `FollowTargetOBJ` and `FollowSpeed` stay as they are, so only the type name moves and the test body is otherwise unchanged. That includes checking that the follower tracks the target only vertically after `Wait(2)`. Any other code or scene references to the old type name, and how Unity resolves the renamed script file, probably still need a look.